The annotation classes are hard to read because many local names and constants say nothing about what they hold. In the polygon annotation, the half-size of a vertex handle has a name that looks like a size of six. A local array of vertices is called `newVertex`, the same name as the class's boolean field. The arrow, label and base annotation code have the same problem, with names like `empty`, `obj2`, `point2` and `re`. I want clear, descriptive names throughout so the code is easier to maintain, with no change at all in behaviour.

In the polygon annotation, `vertexSize` is 4, and a second constant, `vertexSize6`, is `vertexSize / 2`, which is 2. The hit test and the handle painting both use it to centre a `vertexSize` square on each vertex. The name suggests six, and that misleads anyone reading the rectangle arithmetic. `ResizeBy` has a related problem. It declares a local `Point[] newVertex` and, a few lines further on, sets the boolean field `this.newVertex = false`. The same local name is used again where the vertex array grows. C# allows a local to share a field's name, but when both appear side by side, `newVertex` and `this.newVertex` are easy to mix up.

I am fixing this by renaming only. The constant becomes `halfVertexSize`, and the array locals become `newVertices`, which also says that they hold many points. I could pull the centred-rectangle construction into a small helper, since the hit test and painting build it the same way. I am not doing that here, because I want every edit in this pass to be plainly behaviour-neutral and easy to review. Before renaming, I still need to confirm that neither new name clashes with an existing member or local in the class.

The same clean-up reaches the sibling files. The arrow's drag-frame and hit-test locals get meaningful names, and the casts on `arrowCap` are dropped, which is probably fine because that field already has type `CustomLineCap`; I still need to check that. In the base annotation, `Attach` builds its coordinate array inline, and the flag `re` becomes `reAttach`. In the label, `obj2`, `empty` and the `eng` parameter are renamed. A redundant local alias of `this.editor` also goes, because it shadowed the field.

Since the values stay the same, a test should pin down the handle geometry: a point exactly at the vertex minus 2 hits, and a point just outside the 4×4 square does not. It should also check that `ResizeBy` still trims the array to `numVertex` after dropping a vertex. When the array grows, the first `oldLength` points must be kept and the extra slots must stay at (0,0).